Profile loading gets stuck when the social service answers with nothing for a user. If the player's own profile lookup comes back empty, every later attempt to load it returns early and the name never appears. A ranking slot whose user is unknown stays marked as connecting and is never asked again. A user who has no picture at all breaks the slot, where it should simply show the default picture. Unknown answers should allow a retry, and missing pictures should count as the default.

Right now, when LoadMyProfile gets a null answer, it returns before it clears isConnectingMyProfile. That flag stays true, so every later call gives up early. The ranking promise does something similar. When the first profile is null, the then-handler returns before it resets isConnectingProfiles[userIndex]. The fail path, taken on a null or empty answer, is an empty lambda. So the slot is marked as connecting forever and is never queued again. The pixel sampling also calls GetPixels on profiles[0].image without a check, so a profile with no image fails at that point.

The fix is to clear the connecting flag as soon as any answer comes back, before the early returns, in both the own-profile path and the ranking path. I also clear it in Fail. I leave isNeedProfiles set and the "Loading..." text untouched, so the slot still reads as unloaded and can be asked again. I won't put a special "unknown" state on the slot. Letting it be re-requested is simpler and fits how the need flags already work. LoadMyProfile should also treat an empty array like null, since indexing [0] on it would throw. For a missing image, I feed the blank-detection a one-element colour array, so it counts as a default picture without a separate branch. The coroutine form near the end has its own callback, so its comment and handling need to match, and that still needs a look.

The tests should check that LoadMyProfile("nobody") followed by LoadMyProfile("plain") now yields "Plain". They should check that re-loading slot 0 for "nobody" queues one promise again and keeps "Loading..." with the default sprite. They should also check that a user with no image shows their name and the default sprite, with the loading object hidden.